The two startup tests in StartupTests leak game state into each other. A cached game-definitions instance and the save-state resource dictionary survive from one test to the next, so results depend on the order the tests run in. Each test should start from a clean state and pass on its own.

Each startup test currently calls EngineLoop.Reset() and clears StartApp.isInitialized, then boots the startup scene. Static caches outside those two, namely GameDefines._instance and SaveState.resDictionary, are probably filled during startup or the New Game flow and are never cleared. A later test then reuses stale definitions or resources loaded against an earlier engine state. That would explain why MainMenuNewGameGivesTheStartingItemsAndTicksTheMachines could behave differently depending on whether the other test ran first.

The simplest fix is to null both statics at the top of each test, next to the existing resets. I'd rather not make EngineLoop.Reset() clear game-specific classes, since that ties the engine loop to game code. I still need to check that both fields are writable from the test assembly and that both get rebuilt lazily when they are null. Each test should pass on its own and in either order.